On the card stage, tapping a burnt card turns it back and shuffles the deck, but after the shuffle two or more cards can end up on the same spot, stacked on one another. A tap then hits whichever card happens to be on top, and the board loses a slot. After every shuffle, each card should sit on a spot of its own, and the board should keep the layout it had before. Taps made while the shuffle runs should still be ignored.

The current test for this stage even accepts the fault. Its comment says shuffled cards may lie on one another, and it only checks that one card opens under the finger. The shuffle probably picks a destination for each card on its own, so two cards can get the same slot. I want the shuffle to hand out the spots the cards already hold, each one exactly once, so the result is a reordering of the board's own positions. Choosing random positions that merely avoid a collision would still let the layout drift away from its slots.

The test should pin this down directly. It records the local positions of the first ten cards on the last frame before the SE_PS5_3 effect is seen. It then steps the engine well past the animation and asserts that every recorded spot holds exactly one card, within 0.05. The tap checks stay, with adjusted waits: a tap shortly after the shuffle opens nothing, and a later tap opens exactly one card. The comment that excused overlapping cards goes away.